The FixedUpdate logic in PlatformMoveScript2 is hard to read because of unclear names like startPosSmaller, temp and temp2. It should read clearly and match the sibling PlatformMoveScript, so later edits to the platform movement stay easy and consistent.

Each physics tick, FixedUpdate decides direction. If the platform's y is above initialPosition.y plus distance, it sets direction to false. Otherwise, if the platform sits below its start, it sets direction to true. It then moves y by plus or minus speed. The logic is fine, but startPosSmaller wrongly suggests the start position is the smaller value when it really means the platform is below its start. The temp and temp2 names carry no meaning, and the Vector3 is only an intermediate.

I am renaming the flag to belowStart and the offset to step, dropping the redundant parentheses, and assigning the new Vector3 straight to transform.position. I keep the conditions, the bounds and the order of the checks exactly as they are, so the overshoot of up to one step still happens. I am applying the same edit to PlatformMoveScript so the two stay in step. A test should confirm that the positions over a full up-and-down cycle are unchanged.